Authorizing a remission guide (and likewise a credit note) with the SRI breaks or misbehaves whenever the document number cannot pass cleanly through a 32-bit integer conversion. That covers a value with non-digit characters or leading zeros, or one beyond the int range. The "AUT"/"FIR" status update and the "04" email text can then fail or point at the wrong document. Each document's own number should be carried through unchanged to the status update and the email message, so authorized documents are reliably marked and mailed.

Right now the authorization flow takes numero_, turns it into a string, and runs Convert.ToInt32 on it before passing it to ActualizarStatusSRIAsync and to GeneraMensaje.crearMensajeCorreoAsync("04", ...). That string round-trip suggests numero_ is not an int to begin with. A value with letters, or one beyond the int range, will throw inside a path that has already received an AUTORIZADO answer. A number with leading zeros loses them and may match the wrong row or build the wrong message. The same narrowing happens in the AUT branch, the later AUTORIZADO branch and the FIRMADO branch, and the credit-note flows repeat it in further branches such as DEVUELTA.

My fix is to stop converting at the call sites and pass numero_ as it is. The receiving methods therefore need to accept numero_'s own type. That signature change on the Remision and DevolucionFactura entities and on the mail-message builder is the part I still need to check. It has to land together with every caller, including the credit-note files and any other status values like DEV. I could validate or parse more defensively at each call instead, but that would still throw away information the database key needs. It would also leave every caller repeating the conversion.

A test should authorize a guide whose number has leading zeros or exceeds int range. It should check that the status goes to "AUT" for exactly that document, that "FIR" is set on the FIRMADO path, and that the generated "04" email message refers to the same number.